The search code has two leaks of shared-state handling. ParseJson never disposes the JsonDocument it parses, so pooled buffers are held longer than needed. GetTemplate reads the shared __templates dictionary after leaving the lock. Both paths should release resources promptly, and template lookups should stay consistent under concurrent callers.

ParseJson calls JsonDocument.Parse and keeps the document in a plain local. JsonDocument rents pooled memory and should be disposed. Declaring it with a using declaration fixes that, and the document then lives until the method returns. I still need to check that no JsonElement taken from root is stored in the returned SearchItem list or otherwise outlives the method, because disposal would invalidate it.

GetTemplate adds the loader task under lock (__templates), then indexes __templates[descriptionUrl] again after the lock is released. The comment says entries are never removed "here", but a Dictionary read can run while another thread is inside the lock adding a different key, and that read is not thread-safe. I'll capture the task in a local inside the lock and await that local outside it. Awaiting inside a lock isn't allowed anyway. The same pattern in the other provider file gets the same fix. A failed load stays cached either way. A test should start many concurrent GetTemplate calls for different URLs and check that each one resolves to the task cached for its own URL.